After a database fetch, importing users from a CSV leaves the grid's table without a location for each imported user. The rows look correct, but later steps may need each user's location object id. The import should always rebuild the table with that location kept on each row. The location should stay hidden from the grid.

InitalizeDTCxnRecords clears _dataTableCxnRecords and adds columns only when "selected" is missing. A table left by a database fetch already has "selected", so the CSV path reuses that foreign schema. The row-adding code then writes displayname, objectid and callhandlerobjectid into it. Those writes probably work only because the fetched table happens to share those names. There is nowhere to store the location. My fix is to replace the table with a new DataTable when it lacks "locationobjectid", and then add that column with ColumnMapping set to MappingType.Hidden. Hidden mapping should keep auto-generated grid columns from showing it. Rebuilding the whole schema is simpler than patching a single column onto a table I don't own. The row-adding code then sets oRow["locationobjectid"] from pLocationObjectId.

Nearby, opening the CSV should log any exception rather than only ArgumentNullException. A malformed line should log oFileReader.ErrorLine rather than the stale oFieldValues. The test should click buttonAddUsersToGrid first so a fetched table exists. It should then check that row 0's DataRowView carries "loc-1" and that the grid has no locationobjectid column.